The Pur application service file, along with many others across the solution, carries using directives for namespaces it never uses. The result is noisy headers, misleading dependency signals and IDE warnings. The unused imports should be cleared out while behaviour and compilation stay unchanged.

This file in EVMETOR.ESHOP5.Application.Pur imports Domain.Core.Context, Domain.Core.Enum, Domain.Stat.Contract and Implement, and several Entity.RawSql.Pur and Sale namespaces. It also imports Infrastructure.Context and Infrastructure.RawSql.Implement.Pur. The class probably references none of their types anymore, so the imports only hint at dependencies the file no longer has, including a direct reach into the infrastructure layer. I plan to keep Application.Core, Common, Domain.Admin.Contract and Implement, Entity and System.Data.SqlClient, since the code probably still needs those. I'm doing this as a sweep across the solution, dropping stale Domain.Core, Services.DTO, WebApi and similar imports elsewhere, rather than fixing one file at a time.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss because no type name appears in the code. A clean build of every affected project is the real check, along with making sure no ambiguous-name errors appear. No runtime test should need to change.